In the pause-screen ad pager, a cast on the ad texture assignment adds nothing. The paging method's parameter is called `index`, which reads like a position even though it is a step added to the current index. Tidy both so the code says what it does, with no change in behaviour.

UIPauseAds assigns the downloaded `tex` to `AdTexture.mainTexture` through `tex as Texture`. That assignment probably already converts implicitly, so the cast is noise. `OnAddButtonIndex(int index)` adds its argument to `_Index` and then wraps the result around the list. Calling that argument `index` is misleading next to `_Index` and to the `AdList[index]` used elsewhere in the class, where `index` really is a position. Renaming it to `step` makes clear that it is a signed offset.

This is part of a wider cleanup pass. Neighbouring UI classes drop redundant casts and fix misleading names in the same way. Renaming the parameter does not touch its callers, because it is passed by position. I should still check whether any button wiring passes the value by parameter name. Behaviour stays the same. The early return on an empty `AdList` and the wrap-around both stay. A test should pin down that stepping back from 0 lands on the last ad, that stepping forward from the last wraps to 0, and that an empty list is a no-op.